FeverEffectTable keeps the results of its per-column Find and FindAll lookups for the life of the process. Calling Load again, for example to hot-reload the fever effect CSV or to switch data sets in tests, replaces the rows, but lookups still return rows from the old data. Cached misses also hide rows that have just been added. After every Load, lookups should reflect only the newly loaded CSV, and the documentation should say how long cached results last.

Load clears rowList and then rebuilds it from the parsed grid. Every lookup column has its own pair of dictionaries, such as Find_charBehavID_Cache and FindAll_charBehavID_Cache, and the doc comment says each key's result is cached on first lookup and kept. Misses are stored as null. Nothing ever clears those dictionaries, so once a key has been looked up, a later Load cannot affect it. The cache returns Row objects that belong to the discarded data, and a stored miss stays a miss even when the new CSV contains that key.

The simplest fix is for Load to clear every Find and FindAll cache, next to rowList.Clear(), before it parses. I could rebuild the caches eagerly at load time instead, but that changes the lazy design for no benefit. I could also replace the dictionaries with new instances, but clearing them in place avoids reassigning the static fields. There are thirteen columns, running from charBehavID through changeMaterial, so twenty-six dictionaries. I need to check that the list matches the declared caches exactly, because missing one would bring the bug back for that column alone. The doc comment should change to say results are kept until the next Load.

A test should load one CSV, look up a key that hits and a key that misses, then load a second CSV in which the first key maps to different data and the missed key exists. After the second load, both Find and FindAll should return only rows from the second data set.